Updating the height map again while an earlier update is still running causes trouble. The earlier coroutine is stopped, but the background jobs it scheduled keep running. The temporary buffer holding the minimum height is also never released, so native memory leaks, and the job system may complain about undisposed or still-in-use native arrays. Rapid successive height map updates should cleanly cancel the previous one, with no leaked native allocations and no jobs left touching data the next update is about to replace.

When a new height map arrives, the update method stops any running UpdateHeightMapCoroutine and starts a new one. The coroutine schedules GetDataMinHeightJob, which writes into a locally allocated persistent NativeArray called minHeight. If the minimum is positive, it then schedules NormalizeDataHeightJob, and it yields each frame until the jobs finish. minHeight is disposed only at the end. Stopping the coroutine from outside skips that disposal, so the array leaks. The scheduled job also keeps running, possibly still reading or writing _heightMap while the next coroutine disposes and reallocates it.

The coroutine's locals are unreachable from outside, so I'm lifting the state the cancel path needs into fields. _updateHeightMapJobHandle will track the most recently scheduled job: first the min-height job, then the normalize job, which depends on it, so completing that one handle covers the whole chain. _minHeight will hold the buffer. On cancel, I stop the coroutine, call Complete() on the handle so no job touches the arrays anymore, and dispose _minHeight if IsCreated. I keep the local minHeight alias for the job setup and dispose through the field at the end. I considered making the coroutine itself cancellable, but forcing the jobs to finish synchronously on cancel is simpler and deterministic. A default JobHandle can be completed safely if nothing was scheduled yet.

One edge case is disposing at the natural end. That leaves the field's IsCreated returning false afterward, but _updateHeightMapCoroutine is null then, so the cancel branch isn't taken anyway. OnDestroy or disable cleanup probably needs the same complete-and-dispose treatment, and that still needs a look. A test should call the update twice within a frame and assert that no native leak is reported and the final height map matches the second input.